_PrepareHandSlots copies _FieldSlotPrefab and _FieldSlotParent into local variables that are used only once. These aliases add noise without adding meaning. The method should use the serialized fields directly. Slot creation, parenting and placement must stay exactly as they are.

Today _PrepareHandSlots copies _FieldSlotPrefab into a local newSlot and _FieldSlotParent into slotParent. The loop then instantiates from newSlot and parents to slotParent. Nothing reassigns either local inside the loop, so they only rename the fields. The name newSlot is also misleading, because it holds the prefab and not a new slot. I'll drop both locals and reference the fields inline. That is what sibling code is doing too: the sound manager stops aliasing its serialized AudioSources and plays them directly.

Behaviour stays the same. Each iteration still instantiates the prefab and calls SetParent on the parent. SetParent keeps world position, so the explicit position assignment still places the slot. The x offset from _BarManager still advances by _XJump, and each slot is still added to _fieldSlotList. A check should confirm that the slot count equals _currentAmountOfCardOnHand and that the x positions step by _XJump from _XStartPostion.